The activation screens, such as the no-licence screen, cannot be handed an Activation form and a license type and then shown inside that form. The licensing flow needs each screen to open modally in a shared Activation window, and the caller needs that window's DialogResult back.

Today ActivationNoLicense has only its default constructor and a static constructor that runs StaticProtect.Initialize. Nothing links the screen to an Activation form. It also has no record of which LicenseType it is shown for. The other screens (ActivationSuccess, ActivationFailure, the trial screens, DeactivationSuccess and the rest) need the same ability, so I am giving each of them an identical "Activation holder" region. The hosting logic itself lives in one place, a static Activation.ShowScreen. That way each screen does not carry its own copy of the clearing, sizing and modal-show code. In ShowScreen, a null holder means a new Activation form gets created.

The new constructor chains to this() so the designer initialization still runs. It then stores the holder and the license type. ShowDialog passes control to Activation.ShowScreen. I am also declaring a CallLicenseManager event with its own delegate type. It is probably meant to notify callers with ActivationCompletedEventArgs, but nothing raises it yet. Whether ActivationCompletedEventArgs exists in the project still needs a look. A test should show the screen and check two things: that it is the holder's only control while open, and that ShowDialog returns the form's DialogResult. A second test should pass a null holder and confirm a new Activation form is used.